When a contract modification is applied, its dialog can edit the suppliers' bank information. It cannot see or change the contract's financial settings, meaning the warranties and the proof of deposit. The modification model should carry those settings so the dialog can edit them along with the rest.

The modification model builds its children in the constructor. It adds UniqueIdentifier, ProcurementContractUniqueIdentifier and BankInformation (the bank details collection) through AddChildNode. Nothing on it holds financial settings, so the apply dialog has no node to bind warranty or proof-of-deposit fields to. The fix follows the BankInformation pattern. I create a FinancialSettingsModelValueNode in the constructor, register it with AddChildNode so it joins the tree, and expose it as a virtual property with a protected setter. The financial settings model is also gaining ProofOfDeposit, ProofOfDepositDocumentUploadInSalesContract and ProofOfDepositWarrantyValue, so the node will carry those too.

Other work remains. The controller or mapper that fills and reads the modification, and the dialog view, probably still need changes, and I still need to check them. A test should pin down that a new modification has a non-null FinancialSettings registered as a child. It should also check that its proof-of-deposit values survive a round trip through binding.